The duck drift offset writes its vertical lower bound as "00.0f". That is odd-looking, though it means zero. It should be written as a normal zero literal so readers don't stop on it. This fits the wider cleanup of small redundancies in the scripts, and behaviour must not change.

Each frame the drift code builds an offset. The horizontal part is a random value in -100 to 100 and the vertical part a random value from 00.0f to 100, and both are multiplied by Time.deltaTime. The nearby comment already says the vertical range starts at zero so ducks only drift upward. The value is fine, but "00.0f" reads like a typo, maybe a dropped digit or a meant "10.0f". Someone fixing it by guesswork could quietly change how ducks move. Writing 0.0f makes the code match the comment with no doubt left.

I'm not changing the ranges, the deltaTime scaling or the LEAN_DIRECTION lookup that comes right after. This is a literal-only tidy that goes with similar cleanups elsewhere, such as dropping redundant "as GameObject" casts and parentheses around strings. Since 00.0f and 0.0f are the same float, runtime behaviour is the same. The only thing worth checking is that the project still compiles.